The examination vowel puzzle has rules that nothing checks yet. When a word is new, the tray should show only the vowel it needs. A word played before should show every vowel with rods and none without. Vowels must go in the word's order. The first mistake shows only the needed letter, and the second adds hints and a spoken scaffolding line. Hints also appear after five seconds of waiting. The mistake count restarts at each step. Difficulty advances only once every word of a level is played. These rules need tests so they cannot break without anyone noticing.

The fixture already covers toy hints, including the check that a toy's sprite alpha drops to 0 and its scale becomes 1.4. It does not cover the letter-level rules of the vowel puzzle: which vowels the tray shows, in what order vowels are accepted, how mistakes escalate, the idle hint, and how per-word play counts drive the difficulty level. No production code changes alongside this, so the behaviour is probably in place already. The job is to pin it down with tests that use the fixture's existing helpers: Build, Step, AE, Level, Puzzle, Toy, Printed and EngineHost.

Play history lives in PlayerPrefs under keys of the form "examination_exam_stepIndex_<step>_word_<word>_playCount". For the tray test I seed that key for "tooth" or leave it unset, build a single BoneBandage step with and without rods, run 1.8 seconds and read the last character of each active vowel's name. Three inline cases cover it. A new word with rods shows only "o". A played word with rods shows "aeiou". A played word without rods shows nothing. Reading the name suffix keeps the assertion compact and independent of vowel positions.

For ordering I use "toe", because its two vowels make order matter. Pressing the toy that gives the later vowel first must count as one mistake and leave the word at "t}{". I take the brace characters to be the placeholder glyphs the word display uses, though that is worth a quick check. Then the other toy gives "to{", and pressing the first toy again completes "toe". This asserts both the rejection and that the same letter is accepted later.

The mistake escalation test needs a played word, so the tray starts full. I seed "cut" for step 0 and add a second step with "pot" so I can check the counter reset. After 5 seconds all vowels are visible. One wrong toy leaves only "vowelu" active, and its z rotation is still 0, so no wobble happens yet. A second wrong toy makes nbMistakes 2 and starts the wobble on vowels[4]. After about 1.9 seconds more, the printed log contains "play voListScaffoldingInstructionsToyModeOnWrongAnswerLoc". Then I call CompleteCurrentStep, wait up to 3 seconds for currentExaminationStepIndex to reach 1, and assert nbMistakes is back to 0. That reset is the edge case most likely to break silently.

The idle hint gets its own test. With the default puzzle word the needed vowel is at index 3. At 4.5 seconds its rotation is still 0, and half a second later it is not, which brackets the five-second threshold. The finger buttons' text alphas must then read 0.5 everywhere except 1 at index 3. Comparing rotation to exactly 0 assumes nothing else rotates the vowels before the hint starts, which holds if the wobble is the only thing that rotates them.

Difficulty uses two steps. The first has a level with "cut" and "pot" plus a harder "tooth" level, and only "cut" is seeded. It must stay at currentDifficultyIndex 0, because one unplayed word holds the level. The second has levels "cut" and "toe", both seeded with a count of 2. Its loaded playCount must be 2, every level must report completed, and its index may be anywhere from 0 to 1 because selection is random once all levels are done. A single EngineHost.Step after Build should be enough for the counts to load, though I should confirm that loading happens at startup and not later.